The sim's death kinds are being renamed so they say what happened to a drop (it reached the base, it was hit, it was seared, it burned, it landed on ground) and no longer name the effect that gets drawn. The effects code that sorts dying drops into buckets and plays a burst for each still uses the old names, so it no longer builds. It needs to follow the new names, and every kind must keep the bucket and effect it has today.

This code reads pending deaths, whose z component holds a FluidSim.DeathKind cast to an int. It uses them in three places. The bucket lookup sends Splash to SplashBucket, GunSplat to ImpactBucket, SearPop and Zap to StrikeBucket, Trail to TrailBucket, and anything else to GeneralBucket. The landing pass sends Dirt deaths to DirtAt, capped by MaxLandPerFrame. The dispatch switch sends each kind to SplashAt, GunAt, ZapAt, SearAt, SparkAt or TrailAt, with SteamAt as the fallback. The enum members are getting new names, and every reference here to a renamed member now points at a member that no longer exists.

The fix is a straight rename in all three places: Splash becomes BaseHit, GunSplat becomes Impact, SearPop becomes Sear, Spark becomes Burn, and Dirt becomes Land. Zap and Trail keep their names. I am not renaming the effect methods (SplashAt, GunAt, SparkAt, DirtAt) or the buckets. They describe what is drawn, and that does not change. I also rule out keeping the old enum names as aliases with the same values. Two names for one value would give duplicate case labels in these switches and would leave the naming muddled.

The risky part is the numbers. The kind comes in as a float and is cast through int, so the renamed members must keep the ordinals the sim writes. If the enum was reordered at the same time, this code would silently send deaths to the wrong effect. I still need to check that against the enum and whatever writes z. Any other place that matches on these names probably needs the same rename. A test should feed one death of each kind and check its bucket and effect: base hit gets the splash, impact gets the gun burst, sear and zap go to strike, burn gets sparks, land gets dirt under the cap, and unknown values fall back to steam and the general bucket.